The pricing-details dialog still reaches its code/value pair type through the long `ExtraLibraries.Classes` qualified path. Across the project, type references are being cleaned up so they resolve through the namespaces the code actually imports, not through old hard-coded prefixes. This dialog should follow the same convention so it keeps building and reads like the rest of the code. Its behaviour must not change. Callers of `GetConsts` should still get null when the dialog is not accepted, and otherwise get the same codes and texts for the pickers and split-flag checkboxes as today.

Today `FrmPricingDetails` keeps its result in a field typed as a list of `ExtraLibraries.Classes.IntAndString`. `GetConsts` shows the dialog and returns that field, which stays null unless the Accepted handler ran. The handler builds a new list each time. It adds codes 1 to 4 with the picker's value for each non-empty picker: cost center, project, branch and store. It adds codes 11 to 14, whose text is just the code as a string, for each ticked split checkbox. Every one of these spots spells out the full `ExtraLibraries.Classes` prefix.

The need is consistency with a wider namespace cleanup. Elsewhere, `Dalratra.Classes.SpBoolean` and `Constructs.Class.ICardType` lose their prefixes, an old `using` is replaced with `using Dalratra.Classes`, and `SpBoolean`'s `@false`/`@true` members become `False`/`True`. Hard-coded paths like the one here tie the file to where the type used to be spelled. I'll write `IntAndString` by its simple name everywhere in this form: the field, the return type of `GetConsts`, the list construction, and each `Add`. I could use a `using` alias or leave the qualification. But the other files drop qualifiers outright, and an alias would just keep the old path alive in a new spot.

The thing to check is name resolution. The `using` directives at the top of this file still need a look. The simple name has to resolve to exactly one `IntAndString`, probably through `Dalratra.Classes` or an equivalent import. If two imported namespaces both expose that name, the compiler reports an ambiguity, and I'd have to pick one explicitly. I also need to confirm that callers of `GetConsts` in other files name the same type. Otherwise their assignments from the returned list will fail to compile.

Nothing in the logic moves, so a test should pin down the existing contract. `GetConsts` returns null if the dialog is cancelled. It returns an empty list, not null, if it is accepted with nothing picked or ticked. Picked values come back under codes 1 to 4 with the picker values as text. Ticked flags come back under codes 11 to 14 with text "11" to "14", in the same order as now.